In the attachment handler's delete/unlink routine, a local flag is named `deleting`, but it does not mean "we are deleting". It starts true on the link path too, and it turns false during a real delete when the form has several instances. Anyone reading the prompt logic is misled about when the "keep values" question appears. The flag should be named for what it controls, with the comments to match, and behaviour should stay exactly the same.

Right now `deleting` starts as true. It becomes false only inside the `deleteInsteadOfLink` branch, when `GetFirstMultNoInForm` and `GetLastMultNoInForm` differ, meaning the form has more than one instance. Later, the question "Vill du behålla värden från bilagan?" appears only when the form is not 186, there is a parent form, `ShowDeleteWarningK4` is on, and the flag is true. If the flag is false, the answer is forced to Yes so no extra push runs. The flag's real meaning is "should the user be asked about keeping values". The name `deleting` says the opposite of what happens in the one case where it changes: we are deleting, yet it is false. So I'll rename it to something that states its purpose, like `askToKeepValues`.

I'll keep the polarity as it is and not invert it into something like a "skip the question" flag. Inverting would mean flipping every comparison against the flag, and that is where a rename could quietly change behaviour. A name tied to multiple instances would also be wrong, because the flag is true on the link path no matter how many instances exist. The comments that mention the flag by name need the same update. Nothing else should change. A test should confirm that a delete with one instance still prompts, and that a delete with several instances still returns Yes without prompting.